Comparing an entity with another through its persistence-value equality check throws a NullReferenceException when a stored value such as ActivationDate, DefaultLanguage or Name is null. Two entities whose fields are both null should compare equal, and a null against a non-null value should simply compare unequal, without crashing.

Right now, for each changed field, the comparison calls GetPersistenceValue with the field name and then calls .Equals on the result, passing the matching property of _other. If the persistence value is null, which is plausible for an optional date, a language or an unset Name, that instance call dereferences null and throws. A mismatch should just make the method return false. A null on the _other side already works, because Equals(null) returns false. The problem is only a null receiver.

I switch these comparisons to the static object.Equals, which handles null on either side and otherwise defers to the instance Equals. Boxed value types still compare by value, so nothing changes for non-null values. I considered adding explicit null checks, but that is more verbose and easier to get wrong. Other cases and similar generated entities probably use the same pattern and still need a look. Tests should cover null against null being equal, null against a value being unequal, and a value against null being unequal for each of these three fields.